Windows game discovery stops on the first game whose WMI InstanceID is empty or malformed, so none of the other games get found. A bad entry should not end the whole scan. A failed status probe should also leave a defined status rather than whatever was there before.

Today the WMI game builder passes the InstanceID straight into new Guid(id). That constructor throws on an empty or malformed string. The exception escapes into the outer catch around the WMI loop, so every later game goes undiscovered. I'd rather keep the entry and give it Guid.Empty via Guid.TryParse. TryParse leaves the out value at Guid.Empty when parsing fails. The alternative would be to skip the entry or wrap each item in its own try. That drops a game the user actually has installed, and the name, path and exe are still good.

Separately, the status method's catch returns false without setting status. I'll set AppStatus.Unknown there so callers never read a stale value. The Uplay provider gets the same treatment. A test should feed one bad InstanceID next to a good one and assert both games come through, with the bad one's Id equal to Guid.Empty. Several games ending up with the same empty Id may need a look wherever Ids are used as keys.